On the scene-select menu, the level-mode, endless-mode, incremental and random buttons do not move to fit the device. The layout script works out a position for each button from the screen size, with one set of numbers for the tablet and another for the iPhone, but the buttons stay wherever the scene put them. On some screens they end up in the wrong place. Each button should sit where those numbers say, for example the pass-through button a quarter of the screen height down on a tablet and a fifth down on a phone.

In scenemanageUIscale, each platform branch builds four Vector2 values: PaThReT, EnReT, IncReT and randReT. They come from mainc.主C.屏幕尺寸, rounded up with Mathf.CeilToInt. The first branch is the one the comments call the tablet case, and the second runs when mainc.主C.当前平台 is mainc.平台.iphone. Each branch computes its four vectors and then ends. The values live only as locals, so the script does nothing that can be seen.

That is the whole bug. The arithmetic matches the comments: y/4 against y/5 for the pass-through button, and half the height minus a sixteenth for the random button. The results are simply never written to any RectTransform. The names already say which button each value belongs to. PaThReT is for the level-type button 类型选择关卡, EnReT for the endless-type button 类型选择无尽, IncReT for the incremental button 无尽选择递增, and randReT for the random button 无尽选择随机.

I will assign each expression straight to the anchoredPosition of its button and drop the locals. I could keep the locals and apply them once after the if/else, but then I would need defaults for the case where neither branch runs. Writing the value inside each branch keeps every platform's numbers next to the button they move. I use anchoredPosition rather than position or localPosition because the values are pixel offsets that are signed around the anchor, with negative y meaning down. They only make sense relative to the button's anchors, not as world coordinates. I keep the formulas as they are, including the extra parentheses in the iPhone branch. Those parentheses change nothing.

Some edge cases need care. If the platform matches neither branch, nothing moves, and the scene's own layout stays as it is. The nested ceilings in the random button matter. With a height of 1080 the sixteenth rounds up to 68, so the button lands at -(540 - 68) = -472. Whether x / 3 and y / 4 divide as floats depends on the type of 屏幕尺寸. It is probably a Vector2, but I should check, because integer division would shift the results.

Four RectTransform fields with these names probably need to exist on the component. They also need to be wired to the right objects in the scenemanage scene, and that wiring still needs a look. If a field is left empty, this method will now throw a NullReferenceException where before it did nothing. I also need to check where this method runs. It has to run after mainc.主C.屏幕尺寸 and 当前平台 are set, or the buttons will be placed for a zero-sized screen.

A test should boot into scenemanage with a known screen size and platform and read back the four anchoredPosition values. For a 1920×1080 screen on the iPhone branch I expect (640, -216), (640, 108), (384, 0) and (384, -472). On the tablet branch only the level button should differ, at (640, -270). A second check should confirm that a platform outside both branches leaves the buttons where the scene placed them. That guards against the assignment drifting out of its branch.